The credit script's code is harder to read than it needs to be. The mileage save-key field and a local variable spell "milage" instead of "mileage". Types are fully qualified in places where the short name already works, such as `System.DateTime` and `global::CreditScript.CreditTypes`. `GetIncomeMultiplier` copies a value into a temporary before returning it. In the colour helper, the two hex strings are cased inconsistently. Please tidy this up alongside the similar cleanup in the neighbouring scripts. Behaviour must not change, and existing saves, in particular the stored mileage, must keep loading exactly as before.

Right now CreditScript keeps mileage under a private static readonly field named `milagesavestring`, which holds "MileageAmount". `LoadMileage`, `AddMileage` and `SetMileage` all reference that field, and `AddMileage` also has a local called `milage`. The misspelling only lives in identifiers. The persisted key already reads "MileageAmount". That means I can rename the field and the local to `mileagesavestring` and `mileage` without touching the string value, and saved games stay compatible. This is the one thing I most need to be careful about: the literal must stay byte-for-byte the same, or every player's mileage would silently reset to zero because `ES2.Exists` would return false.

The rest is noise removal inside this file. `GetDayLastReceivedWOFSpins` already declares `DateTime` unqualified as its return type, so `System` is already imported. The `System.DateTime` prefixes in that method and in `CheckIfWOFSpinToAdd` are therefore redundant and can become plain `DateTime`. `PopCash` spells out `global::CreditScript.CreditTypes` even though it sits inside `CreditScript`, where `CreditTypes` resolves directly. `GetIncomeMultiplier` assigns `incomeboostmultiplier` to a local and returns it, so returning the field directly is equivalent. In the colour helper, `hexcolor` sits next to `hexColor2`. I'll make the second one `hexcolor2` so the pair matches. The hex values and the comment about a failed parse leaving the colour at its default stay as they are.

I considered going further, for example renaming `Today` to lower case or restructuring the colour branch into a lookup. I'm keeping to renames and redundant qualifiers so the cleanup stays obviously behaviour-preserving and easy to review. The neighbouring scripts get the same treatment. JetSetClubScreenScript's `savestring`/`savestring2` become descriptive names with unchanged values. Several explicit `BigInteger` casts go away, which probably relies on the BigInteger type converting implicitly from the numeric operands. I should confirm that conversion exists for each operand type before dropping a cast. In NeonBoostStoreScreen the removal call currently hardcodes 4000 while the affordability check uses `CostAmount * 100`. Aligning the two means the charged amount matches the checked one, and I need to confirm that matches the intended price.

Since `mileagesavestring` is private, no other file references it by name. Callers use the public `LoadMileage`, `AddMileage` and `SetMileage`, whose signatures don't change. JetSetClubScreenScript will call `SetMileage` with a plain zero once its cast goes away. That call also depends on the implicit conversion, so it needs the same check. The remaining changed files should be looked over for any use of the old local names, though those are all method-scoped.

A test should pin down persistence: after `SetMileage`, the value should be readable under "MileageAmount". `AddMileage` should add to whatever was loaded, and `LoadMileage` should return zero when the key is absent. It should also confirm that the colour helper still returns the same two colours for Hotdog, Unicash and the default type. Finally, `GetIncomeMultiplier` should still return `incomeboostmultiplier`, and the WOF-spin day check should still be true only on a later calendar day.